When loading the gases for the mix page fails, the page hangs: the waiting dialog stays open forever and the error never reaches the caller. Showing the page more than once also causes trouble. Medium change notifications fire several times, and validation stops working after the page has been cleaned up once. A failure while loading gases should close the waiting dialog and surface the original error on the UI thread. Repeated population should hook each medium notification only once, and validation should keep working until the form itself is disposed.

PopulateData starts FillDataSet through a FillInvoker with BeginInvoke, then blocks in waitingDialog.ShowDialog. The callback EndFillDataset calls worker.EndInvoke, which rethrows any exception from FillDataSet. That throw happens inside the async callback, before the code that marshals PopulateAsync onto the form thread. So PopulateAsync never runs, the dialog is never closed, and ShowDialog never returns. The exception is also raised on a pool thread where nobody handles it.

My fix is to catch the exception in EndFillDataset and keep it in a field, _fillException, and still let the existing IsHandleCreated path invoke PopulateAsync. PopulateAsync checks the field first. If it is set, it just closes waitingDialog and returns, without unbinding cmbMediums or touching the half-filled dataset. Once ShowDialog returns in PopulateData, I take the stored exception, clear the field so the next population starts clean, and rethrow it. The caller then sees the failure on the UI thread and skips validation and making gridMix visible. I prefer this to handling the error inside the callback, because the callback runs on the wrong thread, and the dialog has to be closed by the form thread anyway. If the handle is not created, PopulateAsync still does not run; that path is unchanged.

Two other problems show up when PopulateData runs more than once. The Changed, NameChanged and PercentageChanged handlers are added to the medium on every run, so each event fires the handler once per run. I remove each handler just before adding it. Removing a handler that is not attached does nothing, so the first run behaves as before. There is also the cleanup routine that unbinds the combo and disposes dsMediums. It currently disposes validationProvider as well, which breaks validation if the page is populated again. validationProvider belongs to the form's lifetime, so I move its disposal into Dispose(bool), inside the disposing branch after components.

A test should make FillDataSet throw and check three things: PopulateData returns instead of hanging, it throws the same exception, and the waiting dialog is closed. A second run without a failure should then succeed, which shows the field was cleared. Populating twice should call Medium_Changed once per medium change. Validation should still work after the cleanup routine and a new population. validationProvider should be disposed only when the form is disposed.